The LS3300CalSoft view model for the target and backup instrument connection panel no longer builds against the current CalibrationClassLibrary. It still looks up error codes through the old cCommonError.eLS3300_Common enumeration. It still uses remote interface values with a Remote_ prefix, which the library no longer provides. The application needs to compile and behave as it did before: report connection errors for the target and backup instruments, show the right parameter fields for each remote interface choice, and pass those parameters to the instrument. Only the code that refers to the library needs to catch up.

This view model decides after each connection attempt whether an error happened. It compares instrument.getReturnValue() and backup.getReturnValue() against (int)cCommonError.eLS3300_Common.LS3300_Common_ERR_None. When the value differs, it reports a message, and in some paths it calls targetClose(). It also checks the selected remote interface in three places, two switches and one comparison, all through cTargetInstrument.eRemoteInterface with the names Remote_None, Remote_RS232, Remote_Gpib, Remote_USB and Remote_Ethernet. One place sets the header texts and visibility flags, one calls setRemoteParameter and the related setters, and one picks the informational message shown when no interface is selected.

The library has moved on. Its own code now checks success against a NO_ERROR constant, and in the pattern tests that constant is reached as cLibraryManager.NO_ERROR. The interface enumeration now uses plain names; library code already compares against cInstrument.eRemoteInterface.NONE. So this file refers to names that probably no longer exist, and the view model fails to build. Other view models are being updated the same way in parallel, for example the calibration state and notify factor names in the status view.

My approach is a straight rename with no change in behaviour. For the success check I use cLibraryManager.NO_ERROR. I could also reach the same constant through cInstrument, but cLibraryManager.NO_ERROR is what the tests use for manager-level results, so I go with that. For the interfaces the mapping is Remote_None to NONE, Remote_RS232 to RS232, Remote_Gpib to GPIB, Remote_USB to USBTMC, and Remote_Ethernet to VXI11. The last two are the only ones where the meaning has to be inferred. The USB branch sets a serial number parameter and the Ethernet branch sets an IP address, and those match USBTMC and VXI11. Still, I need to confirm in the enum definition that these members exist and are the ones the library uses for those transports.

There is one risk I have to watch. The switches cast the enum to int and compare it with getKey(this.TargetInterfaceParameter, menuRemoteInterface). That only works if menuRemoteInterface is keyed by the same numeric values. If the new enum reordered its members, the menu keys would point at the wrong branches, even though the code compiles. I need to check that the menuRemoteInterface dictionary is built from the new enum members, or that the numeric values did not change. The same applies to the casts to cTargetInstrument.eDelimiterEoi and eRS232Handshaking in the parameter-setting path, and to the keys of menuTerminator, menuBaudrate and the handshake menu. Nothing in the error paths changes. The target error is still reported before the backup error, and the messages still come from ErrorMessage.GetErrorString.

I also need to search the rest of the application for leftover references to cCommonError and the Remote_ names. Any using directives that point at namespaces now gone should be removed, as another view model already does with LS3300CalSoft.Model. ErrorMessage.GetErrorString probably also keys its table off the old error enumeration, so it likely needs the same update.

For tests, this view model is hard to unit test directly. The useful checks are these: the solution builds; each menu entry for the remote interface selects the branch whose headers match its transport (the serial number field for USBTMC, the IP address field for VXI11, the address and terminator fields for GPIB); and choosing NONE brings up the message asking the user to enter a serial number. On the library side, a test should confirm that a successful connect returns cLibraryManager.NO_ERROR, so the error branches here are not taken.